Extracting a Begin…End block whose body is empty or only whitespace gives the wrong result in both ExtractBeginEndBlock overloads. Such a block should come back with empty text, and its end should sit one position before its start. Callers can then detect empty bodies consistently instead of getting stray or wrong content.

Both ExtractBeginEndBlock overloads move _position back from the End token (_tokenEndPos minus 3 or 4). They then call DoSkipBackwardSpaceChar unconditionally, use the position they reach as the end, and take a substring from start to end. When the body is blank, the position already sits before the start after stepping back. The backward skip then probably keeps walking over the whitespace before the body, or past Begin itself, so End lands too early. The substring length of End - Start + 1 then goes negative or otherwise wrong. For a body that is not blank, the position is at or after the start, and the skip is correct there.

The smallest fix is to run the backward skip only while _position >= start. If it is below start, End stays at start - 1, and Substring with length 0 returns "". I would rather do this than clamp afterwards, because it keeps the existing rule that End is inclusive, and it gives empty blocks an invariant callers can test: End equals Start - 1. The same guard has to go into the TextBlock overload (against result.Start) and into the out-parameter overload (against AStartPos). The test reads "Begin x End; Begin \n End;". It checks that the first block is "x". Then, for the whitespace-only second block, it expects Start 21, End 20 and empty text from both overloads.